Several conditional expressions in the specimen code carry explicit casts that only existed to make both branches agree on a type, such as casting to Surface, ISegment or double?. These casts add noise. They should go, with the same types and behaviour as before.

Right now the cylindrical surface builder casts the first branch of its conditional to Surface, so the compiler can pick a common type for CylindricalSurface and CylindricalArcSurface. ToGeometrySegment casts one branch to ISegment even though both branches already build a LineSegment. The material code in the related files casts null to double? in the same way. With target-typed conditional expressions (C# 9 and later), a conditional whose branches have no natural common type takes its type from the target instead. That target is the method's return type, probably Surface in the first case, and double? in the assignments. In the LineSegment case the natural type already converts to ISegment. So every one of these casts is redundant. I drop them rather than adding a helper or splitting the code into if/else, because the cast is the only noise.

The one thing to confirm is that the project's language version supports target-typed conditionals. Otherwise the Surface and double? cases stop compiling. No runtime behaviour changes. Existing tests should show that an opening still yields a CylindricalArcSurface and a missing shear velocity still yields null.